The debug/settings screen still calls the offline mail test helper as a bare `MailOffline`, and it imports plugin namespaces for Chartboost, social, video ads and analytics that it no longer uses. Mail and IAP handling now live under the `Services` namespace. The screen should compile against that layout.

Right now `OnTestReceiveMail` calls `MailOffline.TestReceiveMessage()` unqualified. Mail handling now sits in the `Services` namespace: a `Mail` base class and a `MailOffline` subclass whose static `TestReceiveMessage` adds a test message and raises the unread-count event if an instance is running. I'll qualify the call as `Services.MailOffline.TestReceiveMessage()` and not add a `using Services;`, which keeps the reference explicit and probably avoids clashes with other types named `Mail` or the like. The `Zenmetor.Plugins.AChartboost`, `ASocial.Android`, `AVideoAds` and `AnAnalytics` imports probably have nothing left using them in this file, so I'll drop them, but I'll check the whole file first. `AInAppPurchase` stays.

Several other screens and tutorial steps are gaining `using Zenmetor.ContractKiller3.GUI;`. That suggests some GUI types moved into that namespace, so this file needs the import too. What to check: the project builds, and the test-mail button still results in an unread message showing up when the offline mail service is active.